The application service can keep per-user application message preferences, but it has no way to read or write global application settings by name. Callers need to look up a named setting, getting null when it is absent, and to save a value that creates the setting or replaces its existing value.

The service already persists a user's application message choice. It does so with a single INSERT ... ON CONFLICT (user_id, application_message_id) DO UPDATE through DataAccess.Execute. Nothing in it reaches the application_setting table. I want a lookup by name. It will use DataAccess.QuerySingle with a row mapper that fills an ApplicationSetting's Name and Value from setting_name and setting_value, so a missing name comes back as null, not as an exception. The save follows the same upsert pattern, keyed on setting_name, and overwrites only setting_value. That avoids a separate select-then-insert-or-update, which could race.

The upsert depends on a unique constraint on application_setting.setting_name, and that still needs checking in the schema. The ApplicationSetting entity with Name and Value has to exist too. A test should pin down three things: an unknown name returns null, a first save inserts, and a second save under the same name replaces the value without adding a row.